The desktop client's boolean switches are read from the appSettings section of the application's .config file. The other client settings already live in the per-user settings file. Switches should come from that same per-user file, so all settings are kept and edited in one place.

Today ConfigHelper.GetBoolParam takes the path from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. It loads that file with XDocument and searches appSettings for an add element whose key attribute matches, then parses its value attribute. SettingKeys now stores everything in the user's application-data folder under ObriNo/CarryMap, in Settings.xml, with one element per key. The switches are the only settings still tied to the install-side config file, so they are out of step with the rest. I'll point the helper at SettingKeys.FilePath and read the child element named by the key. Going through SettingKeys.Load isn't a fit, because it only fills its known properties, and a switch key is an arbitrary string.

If the file is missing, the default comes back without an attempt to load. A missing element gives a null string. A null or unparsable value fails bool.TryParse, so the default is returned in those cases too. A malformed file still throws from XElement.Load, the same as before, which I leave alone. The System and System.Linq usings become unused. Any existing .config entries for these switches probably need moving or documenting. A test should pin down: file absent, element absent, "true"/"false" values, and a non-boolean value.